The list-item builders (fixed asset, group, sales tax, payment) track a row's position twice on the builder context: once as a cast integer row number and once as the line number. They also start from a job-derived context. Each row should get a plain context with one row position, so errors still point at the right row.

Right now the fixed-asset builder gets its context from GetBuilderContext(job). It then sets builderContext.RowNumber to an int cast of itemFixedAssetEntity.RowNumber and builderContext.LineNumber to the same value in the entity's own type. The int cast is the weak point. If RowNumber is not an int, the cast may change the value, and the row can be reported through two fields that might disagree. I want LineNumber to be the only place the row lives, so I drop the RowNumber assignment. I also build a fresh BuilderContext for each row. What GetBuilderContext adds from the job probably isn't needed here, but I still need to check that nothing later in these builders reads from it.

The same edit applies to the group, sales-tax and payment builders. Anything else that reads RowNumber from a context built here needs checking too. A test should fail on a missing Name and confirm that the recorded error carries the entity's row through LineNumber. It should also confirm that the remaining field checks still run and that a context never carries state over from one row to the next.